HomeBase's LicenseManager launches RegisterLicense as "q" or "u" followed by a folder, expecting it to register every plug-in criteria file in that folder without showing anything. Today only "?" is recognised. Any other command line, including these, opens MainWindow as if the arguments were a culture name. Silent registration therefore never happens, and an unexpected window interrupts the host. This mode should register the folder's files silently and exit.

Main currently has two paths. "?" with a criteria file goes to Check, which returns the days left as the exit code. Everything else goes to ShowWindow. So "q" or "u" with a folder falls through to the window. I will add a branch next to the "?" one for either letter with a second argument. It will walk Directory.GetFiles of the folder, read each file with the existing ReadCriteria and hand the criteria to LicenseManager.Register, the same call MainWindow makes for the selected product. I am reusing those pieces instead of driving MainWindow headless, because the window brings culture and selection handling that a silent run does not need.

MainWindow only shows a refused registration and carries on. To match that, I will catch an exception from Register per file and continue with the next file, so one refusal does not stop the rest. The process then returns 0. The folder is probably expected to hold only files written by LicenseCriteria.Save, the way the host saves each plug-in's criteria. I should update the class summary to describe the new command line.

A test should save one criteria file into a temporary folder and run Main with "q" and that folder. It should assert that no window is shown and the exit code is 0. It should also check that the engine's refusal is still recorded, probably through LicenseManager.GetException, with a message naming the product. Finally, it should delete the folder afterwards.